When eruption rocks land, two problems show up. If two rocks hit the same player in one update, the player gets only one rock's knockback instead of both added together. And when two rocks collide with each other, only one of them registers an impact. Every rock hit should count, both for player knockback and for rock-on-rock collisions.

In DetectEruptionRockCollision, the code queues each knockback through entityCommandBuffer.SetComponent. The new value is the Knockback read through SystemAPI.GetComponent plus KnockbackStrength. Since nothing is written until playback, a second rock in the same update reads the same old value. Each queued set then overwrites the last, so only one strength survives. Writing straight away with EntityManager.SetComponentData makes the next read see the updated value, so the amounts add up. The other option would be to collect the sums per entity first and apply them once. That adds bookkeeping, while an immediate write inside this loop is simpler. I still need to check that a direct structural-safe write is allowed at that point in OnUpdate, and that nothing else holds the Knockback data there.

In EruptionRockCollisionJob.Execute, the early return after tagging EntityA means EntityB is never checked. So rock-versus-rock events mark only A. Dropping the return lets both sides get an EruptionRockImpact through the Ecb.

Tests should cover these cases. Two rocks overlapping one player in the same frame should give a knockback equal to the old value plus both strengths. Two rocks colliding should both receive the impact component. A rock hitting a non-rock should still tag only the rock.